The drawing UI's factory sponsor classes have names too generic to tell apart: AnnotationSponsor, AssemblySponsor, PartSponsor, ViewSponsor, ProjectedSegmentSponsor and the rest. The design UI uses the same or similar names for its own sponsors, so code that touches both namespaces has to qualify names or risks picking the wrong type. Each drawing sponsor should have a distinct name that says it sponsors adapters for one drawing type. The projected-segment sponsor also needs the ID keeper the drawing builder passes it, and that keeper has to be reachable from wherever the sponsor lives. Behaviour must not change.

Right now the drawing side wires one FactorySponsor per domain type through a set of small static factory methods. Examples are newAnnotationSponsor for IAnnotationHolder, newAssemblySponsor for ViewAssemblyInstance, newViewSponsor for IDrawingView and newProjectedSegmentSponsor for IProjectedSegment. Each one builds a sponsor from Class.FromType of the domain type and the DrawingAdapterSelector. The projected-segment sponsor also takes an IDKeeper. The sponsor classes carry bare names like AnnotationSponsor, AssemblySponsor and PartSponsor. The design UI has its own AnnotationSponsor, AssemblySponsor and similar classes under com.renvonix.design.ui, and those names say nothing about what is being sponsored.

I'm giving every drawing sponsor a name that ends in AdapterSponsor and says which kind of adapter it produces. That gives TreeAdapterSponsor for annotation holders, which become tree adapters, and AssemblyAdapterSponsor, BOMViewAdapterSponsor, ImageViewAdapterSponsor, DrawingAdapterSponsor, InclusionAdapterSponsor, PartAdapterSponsor, PointAdapterSponsor, SheetAdapterSponsor, DrawingViewAdapterSponsor and ProjectedAdapterSponsor. The view sponsor gets "DrawingView" rather than just "View" because IDrawingView is the type it serves, and a bare "ViewAdapterSponsor" would be as vague as before. The design side is being renamed at the same time in its own style, for example DefaultTreeAdapterSponsor, ReferenceAxisSponsor and ChamferPropertiesSponsor. The two sets then stop colliding.

I considered leaving the names alone and fixing ambiguity with fully qualified references or using aliases at each clash. That spreads the problem across callers and leaves the names just as opaque, so renaming at the definition is cleaner. The factory method names (newAnnotationSponsor and the others) stay as they are, because they describe what is registered, not the class, and renaming them would only widen the change.

IDKeeper is currently a private nested class. It tags figures with integer IDs as they are added as sponsors. ProjectedAdapterSponsor takes an IDKeeper in its constructor. If that sponsor is no longer nested in the same enclosing class, a private IDKeeper can't be named from it. It probably also couldn't appear in a constructor signature more accessible than itself without an inconsistent-accessibility error. Making IDKeeper internal is the narrowest widening that lets it be named elsewhere in the assembly, where it will be reached through its enclosing class. Making it public would expose an implementation detail for no reason. Every place that constructs or passes the keeper still needs checking, so the same instance flows through as before.

The renamed sponsor classes themselves, their declarations and any other references to the old names (registrations, casts, type checks) have to change in step. I'll search the project for each old name so nothing compiles against a stale type. That matters most for names shared with the design side, where a stale reference could quietly bind to the design class if both namespaces are imported.

A test should pin down that each factory method still returns a sponsor registered for the same domain class as before: IAnnotationHolder, ViewAssemblyInstance, IBOMView, IImageView, IDrawing, ViewInclusionInstance, ViewPartInstance, PointXYZ, IDrawingSheet, IDrawingView and IProjectedSegment. It should also check that each sponsor still yields the same adapter kind through the selector. For the projected-segment sponsor, the test should confirm it receives the same IDKeeper the builder holds, so IDs given to figures stay consistent. Beyond a clean build, a scene built from a representative drawing should show the same adapters and figure IDs as before.